The ValraLin data library has renamed its database layer from PhsDb to CyvirenDb, and its connection type from PhsConnection to CyvirenConnection. The cattle weight factory's schema setup still refers to the old names, as do other RalveLia data factories, so the project no longer builds against the current library. These factories need to compile against the renamed API. The tables they create, meaning the same columns, keys, defaults and foreign keys, must stay exactly as they are, so that existing farm databases are unaffected.

In the weight factory, DbTableSetup and DbRelationshipSetup take a PhsDb.PhsDbBuilder. The table is built from PhsDb.PhsDbColumn factory calls: fkEventId as the Int32 key, then Estimated as a Boolean defaulting to false, then ConcurrencyId as a 32-character string defaulting to empty. The file imports ValraLin.Data.Db.PhsDb. Those names are gone from the library; it now exposes the same builder and column types under CyvirenDb. That is why these references break.

The fix is a straight rename and nothing more. I swap the using directive to ValraLin.Data.Db.CyvirenDb and change each PhsDb.PhsDbBuilder and PhsDb.PhsDbColumn to its CyvirenDb counterpart. Every column name, type, size and default stays as it is, and the AddTable/AddColumn order stays too. I could restructure the setup while I'm in here, or add an alias to soften the rename. Either would blur what is meant to be a mechanical update, so I won't. The foreign key body in DbRelationshipSetup doesn't need to change; only the parameter type does.

The same rename has to go through the body condition and Johne's test factories, the Grassroots web-service factory, and the DatabaseConnection overrides that return ValraLin.Data.PhsConnection. The weight factory may have a similar override; it's worth checking. A search for any leftover "Phs" identifiers across the solution would catch what I miss. As for tests, the key check is that a fresh schema built through CyvirenDbBuilder gives CattleWeight the same three columns and defaults as before, with its CattleEvent foreign key intact.